Two reliability problems in this data-access class need fixing. SavePortalLoginWithCustomerId ignores whether saving the credential row succeeded, so a failed save still hands back a non-zero credential key and callers treat it as success. Its documentation also promises that a message is always added on failure, which may not be true. Separately, the three account-insert methods (company, bureau and DB) open a SQL connection that is never released, most visibly when an error is rethrown. That can leak connections under load. Failures should report 0, and connections should always be released.

In SavePortalLoginWithCustomerId the credential row gets its username and password, and then objBLLCredential.SaveRow is called with the new-key ref and the message list. The boolean it returns is thrown away. The method then goes on and returns the key of the row it read back. The comment there says that on this path the row's own key identifies the existing credential. So if SaveRow fails, the caller still gets a valid-looking key, and the documented contract that 0 means failure is broken. The fix is to test the result of SaveRow and return 0 right away when it is false. That matches what the summary comment already promises.

The summary comment also needs adjusting. It says that a 0 return means an insert failed and that a message was added. SaveRow is a save, not necessarily an insert, and I can't be sure every failure path in it appends to rlsBLLMessage. So I'll loosen the wording to say only that one of the saves failed. Callers that depend on a message being present will still need a look. So will any caller that doesn't check for 0 at all, since a 0 it never saw before will now actually come back.

The three account methods share one shape. qcnnSQLConnection is declared and constructed inside the try, a command is created from it, the connection is opened, and a transaction is used. The catch rolls back qrtnSQLTransaction when it is non-null and rethrows. Because the connection is a local of the try block, nothing outside the try can reach it. On the exception path in particular, nothing disposes it, so the pooled connection stays checked out until finalization.

I'll hoist the declaration above the try, initialised to null, assign it inside, and add a finally that disposes it when it is non-null. I could wrap the body in a using block instead. That would mean re-nesting a fairly long body in each of three methods, and the finally keeps the existing try/catch layout untouched. Ordering also matters: the finally runs after the catch, so the rollback still happens on a live connection before Dispose closes it. A using block inside the try would dispose the connection before the catch could roll back.

There are a few edge cases. GetConnectionString or the SqlConnection constructor can throw before anything is assigned, and the null check covers that. If Open throws, Dispose on an unopened connection is harmless. If a method already closes the connection on the success path, disposing a closed connection is also fine. And since a finally runs even when the catch rethrows, the exception still propagates unchanged to the caller.

For tests, I want one case where SaveRow is made to return false, asserting that SavePortalLoginWithCustomerId returns exactly 0. A success case should still return the read-back key. For each of the three account-insert methods, a test should force a failure after the connection opens and check that the exception still surfaces, the transaction was rolled back, and the connection ended up disposed. Running the methods repeatedly against a small pool limit without exhausting it would show the leak is gone.